The test comments open with job codes such as J-80, J-82 and J-84. These codes mean nothing to anyone reading the tests who has no access to the job list. Each comment should instead open with the plain name of the feature it covers, such as "Place manufacturing components (connector)". Readers can then see what each test checks without looking up an outside reference.

In this Mfg test class, each scenario comment starts with a job number and then gives the feature name. Examples are "J-80 Place manufacturing components (connector)", "J-82 Change how connectors are represented" and "J-84 Swap connectors". The feature name already says everything the number says, so I drop the number and keep the rest of the sentence as it is. The other test files get the same treatment. Where a comment had only the code plus a short tag, like "J-79 relation", "J-80 tube" or "J-38 (rearrange)", I spell out the feature name instead of just deleting the code. Where one comment refers to others by number, as in "as J-76/J-77 make it", I rewrite it in words, for example "as the symbol tests make it".

Only comments change. The test method names, [Fact] attributes and bodies stay exactly as they are, so no behaviour moves and there is nothing new to test. The one check worth doing is a search of the test projects for leftover "J-" followed by a number, so that no file keeps the old style.